The domain configuration editors have only a basic flash-save check, and several behaviours that users rely on are unprotected. An SC500 configuration saved to flash should come back into the tree when retrieved through the XML file medium, without overwriting the locally saved file. Opening a file that is not a Support domain configuration should report a format error and leave the current file loaded. A revision 1 configuration must not be flashed to a GSB location below 16. Please cover these with tests so regressions are caught.

The existing test opens the shipped DomainIOConfig.xml through the Support program, sets the DomainID leaf's value cell to 300, flash-saves, and reads the flash back as XML to find the new value. It writes SubItems[1].Text directly, and that looks odd because the Support editor refuses in-place edits. I'll add a short comment saying that the cell takes the value the way an in-place edit would commit it, and that the tree is still what gets saved. Without that note, a reader might think the test goes around a real restriction.

The first new scenario is the SC500 round trip. I'll copy SC500_DomainIOConfig.xml, open it with SC500_DomainCfg, set MaxWait to 7, and press tsBtnFlashSave. The save is asynchronous and shows progressBarSC500, so I'll wait until the bar is hidden and EI.SendMsg_SC500_ReadFlash_BinStruct_DomCfg returns SPK_OPERATION_OK with Bridge.MaxWait equal to 7. Waiting for only one of those could race.

Next I set MaxWait to 9, save locally with tsBtnSave, pick the XML file medium with tsmiXmlFile, and press tsBtnFlashRetrieve. The retrieve asks for a target file, so the test answers the dialog with a Retrieved.xml path beside the copy. I'll delete that file first so a leftover from an earlier run can't mislead the test. Completion is signalled by tsRtbFile showing the new path. The test then checks two things. The original file still contains MaxWait 9, so retrieving didn't overwrite the local save. The tree now shows 7 from flash.

The second scenario is opening the wrong kind of file. With the Support editor open on DomainIOConfig.xml, tsBtnOpen brings up a modal dialog, so I'll click it through f.BeginInvoke instead of app.Ui to avoid blocking the test thread. I answer with the SC500 file and expect a notification containing "The file is not in the right format". After that the editor should be unchanged: the tree still has two items, the second named DomainIOConfig, and tsRtbFile still shows the original path. I'll poll the item count with Until, because the error path may rebuild the tree after the notification is dismissed.

The third scenario is the revision guard. I'll edit the copied file so that DomainID 256 becomes a Rev 1 element followed by DomainID 555. I use 555 so the test can tell whether anything was flashed. The flash save again goes through BeginInvoke, since it should raise a modal notification, and I expect the text "Check Revision". Then I read the flash with EI.SendMsg_ReadFlash_BinStruct_DomCfg and assert that DomainID is not 555. That proves the write was refused, not merely warned about. This relies on BaseForm.currGsbLoc being below 16 in the test setup, which is probably the case but is worth a check. If it isn't, the test name would be wrong.

Every scenario closes the form in a finally block, the same way the existing test does, so a failure doesn't leave a window open for later tests. No production code changes. These tests pin down current behaviour: the retrieve goes to the chosen file and the tree, the open file stays loaded after a format error, and revision 1 is blocked below location 16.